After opening a saved story from the Story Loom library and then returning, the library list can be stale. If the story was deleted on its view page, it still shows in the list. The library should always reflect the current saved stories whenever the user comes back to the page.

Right now OpenStoryAsync stops TTS, awaits Navigation.PushAsync with a new StoryLoomViewPage, and then calls RenderLibrary. The code assumes the await lasts until the user comes back. It does not. PushAsync completes once the pushed page is on screen, so RenderLibrary runs right away, before the user has a chance to delete anything. On return, nothing re-renders, so a deleted story is still listed. I can't make the push wait for the pop without adding a completion signal to the view page. The simpler fix is to move RenderLibrary into OnAppearing, next to UpdateStars and UpdateAiStatus.

OnAppearing runs on first show and on every return from a pushed page, so this covers deletion and any other change to saved stories. The cost is an extra render on first appearance. I should check that this does not duplicate an initial RenderLibrary in the constructor or on tab setup. A test should open a story, delete it on the view page, pop back, and assert that it is gone from the library.